In the item edit form, the user cannot reliably add part-number lines (序号, 料号) to the detail grid for a new item. Lines typed into the new-row area of the grid should be kept when the user saves, so every typed line reaches the stored data. No blank placeholder line should be saved. Without this, entering a new item's part numbers loses or corrupts data.

Today Form_Item shows the detail table item.v_帐册料号明细 in a plain DataGridView called gridArt. In btnSave_Click it calls this.Validate() and then _item.AcceptChanges() before building the XML for sp_item. With a DataGridView, the line being edited in the new-row slot may still be uncommitted when save runs. The empty add row is also easy to push into the table as a blank line. The rest of the client uses Infragistics UltraGrid, which has a proper add-new template row and an explicit way to commit pending edits. So I'm switching gridArt to an UltraGrid bound to the same table. I'm setting DisplayLayout.Override.AllowAddNew to TemplateOnBottom so the user always has a blank template line to type into. The template line only becomes a data row once something is typed, so an untouched template should never be saved as a blank line.

Validate alone may not flush the UltraGrid's active cell or row into the DataTable. For that reason I'm calling gridArt.UpdateData() before AcceptChanges and before the XML is built. The field type changes, but gridItem stays a DataGridView.

The test should open the item form through Form_Book's EditButton_Click. It should type two lines into the new line one after the other, then save and requery. It should then assert that exactly those two 料号 values, 30000001 and 30000002, come back under one 项号编号, ordered by 序号, with no blank line.